Many source files in the Dalritor.Core projects carry using directives that nothing in them needs. This clutters the headers, hides each file's real dependencies, and gets in the way of untangling namespaces. The stale imports should go, and every file should still build and behave exactly as it does now.

This file, in Dalritor.Core.DataStruct.StructureProvider, imports Dalritor.Core.DataStruct.Facto, Dalritor.Core.QueryBuilder.Factory and Dalritor.Core.Extensions.EntityFramework. As far as I can tell, nothing in its body resolves a type or extension method from them. The same cleanup goes across other files in the solution. In a few of them, a relative nested using such as QueryBuilder.Interfaces and the short QueryBuilder.Data or QueryBuilder.Interfaces qualifiers become fully qualified Dalritor.Core names. I prefer deleting the imports to leaving them with suppressions, because they add nothing.

The main risk is extension methods, because a using can be live even when no type name from that namespace appears. Removing Dalritor.Core.Extensions.EntityFramework could break a call that only binds through it. The other risk is name ambiguity that a removed import happened to settle. The build is the real check. Beyond that, the existing tests for StructureProvider should pass unchanged, with no new behaviour to pin down.